Incremental (delta) refreshes from OData sources go wrong in several ways. When a source statement already has a `$filter=`, the delta condition is never merged with it. The SQL WHERE and table-name paths do try to merge, but they splice in text from the wrong string, so the resulting query is garbled. Non-numeric values that arrive for some column types are written without quotes, which breaks the generated statements. The web response and its reader are also not always closed. Delta loads should keep the user's existing filter, produce valid values and release connections.

The delta-control code builds a combined filter from `WhereControl` and whatever the user already put in `RefreshControl.Data_Source_Statement`. For OData it checks `Data_Source_Statement.ToUpper().Contains("$filter=")`. An upper-cased string can never contain the lowercase literal, so that branch never runs and an existing filter is not recognized. Even if it did run, the tail it appends after `") and ("` comes from `stmCurr.Work_CtrlColumnSList`, found by an index taken on that list's upper-cased copy, which can never contain the lowercase key. The emitted prefix is also `"$filter = ("` with spaces, which is not the key the rest of the code searches for. The SQL ` WHERE ` branch and the `ComTablename` `$filter=` branch have a related mistake: the index comes from the statement (or table name), but the substring is taken from `Work_CtrlColumnSList`. The merged condition is therefore garbage or throws an out-of-range exception.

The fix is to compare in lowercase consistently, in both the outer check and the inner one, and to take the remainder from the same string that the index was computed on. That means `Data_Source_Statement` for OData and SQL, and `ComTablename` for the table-name case. I also want to emit `$filter=(` without spaces so it matches the lookup key. I considered keeping `Work_CtrlColumnSList` and recomputing its own index, but that list holds control columns, not the user's predicate, so it is the wrong source in principle. For the SQL branch the `+ 6` offset leaves a leading space before the remainder, which is harmless inside the parentheses.

Separately, in the two OData value-conversion blocks, the type case just before `"L"` maps "true"/"false" to 1/0. In the second block it also swaps commas for dots. Anything else is passed through raw. A textual value that is not a number then lands unquoted in the generated statement. After the existing conversions, I want to check whether the value parses as a double under `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If it does not, I wrap it in single quotes.

Invariant culture matters here. It is the reason the second block normalizes commas first. The first block does no comma replacement, so a value like "1,5" fails the parse there and gets quoted. That is probably acceptable, but it deserves a look. Values already containing a single quote are not escaped by this, and I am not changing that now.

The response path opens a `writer` (a reader over the stream) and `objResponse` and does its work inside a try. On exceptions neither is guaranteed to be closed, so connections can pile up across repeated refreshes. I want to add a `finally` that closes both. I still need to confirm that both variables are definitely assigned before the try, so the finally compiles and cannot hit a null reference.

Tests should pin several behaviours. An OData statement with `$filter=Status eq 'A'` should become `$filter=(<delta>) and (Status eq 'A')`, and the same should hold when the user wrote `$FILTER=` in uppercase. A SQL statement with ` where ` should keep its original predicate after the delta condition. A `ComTablename` with `$filter=` should do the same. For values, "true" should become 1, "12.5" should stay unquoted, and "abc" should become 'abc'. I would also like a test showing the response is closed when parsing throws.